Payment maps cannot be worked with yet. The management, bulk-action, bank and edit models for payment maps stop with NotImplementedException. The actions built on them, such as sending maps for approval and creating a map's signature data, have no common rules to rely on. Buyers need to see their maps and their guaranting contract, and to pick from the invoices still free for a new map. They need to move many maps at once, where one bad map refuses the whole batch. Banks need to see the maps sent to them. Text documents created for signing must read the same on every server.

The shared guaranting rules class already resolves state ids through MapStateId and DocumentStateId and works on a repository Context. It has nothing for the questions every payment map transaction now asks. Which invoices can still go into a map? How does a set of maps move to a new state? How is an amount written, and how is a signed text document stored? If each transaction answered these itself, the edit model, the bulk actions and the signature step would drift apart. So I am putting the answers here, next to the state lookups.

The bulk state change walks the given ids. For each map it asks a caller-supplied rule for a reason the map is refused, and throws InvalidOperationException naming the map id and that reason. Passing the rule in lets send-to-approval and the other actions share one loop and each keep its own condition. The earlier maps in the batch have already had StateId set in the context when a later one fails. So "all or nothing" rests on the exception stopping the save, which probably happens in the business transaction base, but I still need to check that.

The candidate invoices are the contract buyer's documents in state ISSUED that are not credit notes and that no map holds yet. The "no map holds it" test scans every map, so in the edit model the current map's own documents are not candidates; they are listed separately. Amounts are formatted with "0.00" and the invariant culture, so exported text does not change with the server's locale. The new document is UTF-8 text with lines joined by "\n", an empty SignedBy list, the creating user and the time. The tests should pin the candidate list, that a refused batch leaves every map in its old state, and the contents of the signature document.